The main window has no way yet to reach a screen's card. Sending a screen's shows, or setting the brightness of several screens, needs a connection that matches how each screen is configured to talk to its card: dialing the card's IP and port (network client mode and Wi-Fi), waiting for the card to dial the program's server port (network server mode), or the screen's serial ports. Server-mode cards should stay connected between operations rather than being dropped each time. Modes with no live transport (U disk, broadcast), an unparsable IP or a busy server port should give a clear, localized message instead of failing silently.

Right now this shared helper class only fills a colour button's palette. There is nothing that turns an LEDScreen into a live CommunicationBase, so the main window's send and the new group sender have nothing to open. The screen itself is about to carry ScreenEthernetMode (defaulting to Client) and ScreenPortNames (defaulting to empty). Those two fields, together with ScreenCommunicationMode and the ScreenBasicConfig address fields, are everything needed to pick a transport. So I want one static entry point that both the single send and the group sender can call, returning false plus a message key looked up through Tools.GetMsgFunc, and handing back the transport through an out parameter.

The branches follow the modes. Serial builds a SerialportCommunication from ScreenPortNames split on commas, dropping empty entries. An empty string therefore becomes an empty list, which the screen's property comment says means every port. Wi-Fi and network client both parse ScreenIP, reporting "IPError" if it doesn't parse, and otherwise build a TcpClientCommunication to that IP and ScreenPort. Anything else, such as U disk or broadcast, reports "ProtocolNotSupport". A fresh client or serial object per call is fine, because the group sender closes the transport after each screen.

Network server mode is the one that cannot be fresh each time. The card dials in, and a new server per operation would drop the connection and make the card reconnect before every send. So I keep a single static TcpServerCommunication and return that same object. Moving it between ports needs care. If a card is connected but the server sits on a different ListenPort, I call Listen once, which I expect stops the current listener; that is worth confirming against TcpServerCommunication. If nothing is connected afterwards, I Init on IPAddress.Any and the screen's ScreenServerPort and Listen again. A failed Listen means the port is taken, so I return "PortNotAvaiable". If a card is already connected on the right port, I leave the server alone. Because the card may not have dialed in yet, I then poll AcceptEndPoint in 100 ms steps, for at most CommonCardFunctions.ReplyTimeout, before letting the operation proceed. I still return true if nothing arrives, so the card operation reports its own result, probably NoConnection.

Beyond this file, the main window's send menu item and the group helper need to call this helper. LEDScreen gains the two properties and GenerateData, which produces the bytes the card should store. Serializing the screen probably has to carry the new properties too; that needs a look.

Tests should drive the real window. Point the first tree node's screen at a local fake card listening on a free port, click send, pump messages until the card menu is enabled again, then check two things: the status label ends in the Success message, and the card's stored program.bin equals screen.GenerateData(). A second test should mix a client screen and a server screen against one card that both listens and dials. It should check that each screen's brightness result is reported through its own transport, which exercises the shared server path.